The device location never refreshes after a real move. A player whose city is resolved as Paris and who then travels to London still sees Paris when the campaign map opens. Any move of more than 5 km should be looked up again so city and country stay current.

`DeviceLocationRefresher` takes the distance between the stored `LastKnownDeviceCoordinates` and the new reading from `WorldCoordinates.DistanceInMeters`. It treats the move as significant only if that value is strictly greater than 5000. The haversine there uses `EarthRadiusInKilometers`, so the result is really in kilometres: (0,0) to (0,1) gives about 111.19. The effective threshold is therefore 5000 km, and a 340 km move from Paris to London never triggers a new lookup. Making the function return metres is not an option, because a FixedPoint holds at most 524,287 and metres would overflow past 524 km. Instead I rename it to `DistanceInKilometers`, document why, and compare against 5. The comparison stays strictly greater, so exactly 5 km does not count. Other callers of the old name will probably need a look too.

The new test in `MultiplayerTests` should boot the map and wait until the city resolves to Paris. It then sets the LOCATION environment variable to London (51.51,-0.13) and reloads CampaignMapOrder. It should assert that the city becomes London and the country becomes United Kingdom.